The licence detail page (Crm/Licencias/Detalle) no longer works now that the support models live in the Soporte module. The page is still typed against the old Crm licence model. It assumes a licence always has a creation date, but the relocated model may not have one. It should render again against the relocated Licencia model. A licence with no creation date should show an empty value, not fail. MVC must still find the page at its usual path. The other Crm detail views that moved with it (help-desk tickets, support policies) need the same treatment.

Right now the licence Detalle view declares itself as a RazorPage of EnlaceComercialPro.Models.Crm.Licencia. It copies Model into a local lic of that same type, and its Html helper is typed to it as well. Further down, the page formats the acquisition and expiry dates behind HasValue checks. FechaCreacion gets no such check, and ToString("dd/MM/yyyy") is called on it directly. That worked while the old model had a non-optional creation date.

Licencia now lives in EnlaceComercialPro.Modulos.Soporte.Modelos. The view needs all three type references (base class, local variable, Html helper) pointed at that namespace, or it won't line up with what the controller passes in. FechaCreacion is probably a nullable date on the relocated model, so the direct format call breaks. I'll switch it to a null-conditional call. When the date is missing, Write receives null and the paragraph is simply left empty. I prefer that to adding a HasValue branch with a placeholder. The other two dates already render nothing when absent, and a fallback string would make this one field behave differently. I also need the assembly-level RazorCompiledItemAttribute that maps the class to "/Views/Crm/Licencias/Detalle.cshtml" as an mvc.1.0.view, so MVC can resolve the view by path.

The same move affects sibling views. HelpDesk Detalle moves to Soporte's TicketDetalle, and Polizas Detalle moves to Soporte's PolizaSoporte. Each needs its base type, its Html helper and its RazorCompiledItemAttribute registration updated. Pipeline Index goes the other way, to EnlaceComercialPro.Modulos.Crm.Modelos. It also drops its Administracion import, and its ViewBag.Kpis cast now names the Crm module's PipelineKpis. Other views that still reference the old Models.Crm namespace still need a look.

I'm leaving the days-until-expiry calculation alone. It still yields int.MaxValue when there is no expiry, so an open-ended licence still shows green and "VIGENTE". A test should render the detail page once with a licence that has a FechaCreacion and check the dd/MM/yyyy output. It should render again with FechaCreacion null and check that the page renders with an empty creation-date field. It should also confirm that the view resolves at its registered path when the controller returns it with the Soporte Licencia model.